Special platforms currently share their number with the next normal platform. So `land` and `pick` need a colour suffix to tell them apart, and pick-ups on a shared number get skipped. Every platform should have a number of its own, so one number always names exactly one platform.

Today `Platform(arg)` splits the argument on 'c'. It matches platforms whose `Index` equals the first part and, if a colour is given, keeps only those whose `CGroundSpecial` type matches it. It then orders by whether the platform is special, so a bare number picks the normal one. That workaround exists because the ground generator calls `GenerateSpecialGround(0, this.idx, false)` in two places without advancing `idx`. The special ground therefore probably takes the same number as the normal ground that follows. I would rather fix the numbering at its source by advancing `idx` right after each special ground than keep teaching every caller about a colour suffix.

Once numbers are unique, `Platform` becomes a plain `FirstOrDefault` on `Index(ground).ToString() == arg`. An argument that still carries a "cK" suffix will no longer match anything. The test helpers must therefore drop `Name` and pass `Index` everywhere. The pick-up loop must also stop skipping platforms whose number appears twice. A test should advance through enough platforms that numbers pass 60, then assert that the shown numbers are all distinct.